The contract rent helpers still refer to old enum names. The non-depreciable check uses EnumModeAmortImmo.Aucun, and application bookings are marked with EnumStatutEcheanceContrat.FactureComptabiliseeParApplication. The enums now call these values NonAmortissable and EcritureAutomatique. Please bring this file in line with those names so that it builds against the new enums and keeps excluding non-depreciable contracts from rent totals.

In the rent-total loop, a contract is included only when it has an ImmoContrat with CriteresAmortissement and a ModeAmort that is not EnumModeAmortImmo.Aucun. Other places now use NonAmortissable for the not-depreciable case. The contract builder sets NonAmortissable when estNonAmortissable is true, and the asset depreciation code compares against NonAmortissable where it used AmortNon. So this guard should test NonAmortissable. That keeps the behaviour the comment describes: contracts that are not depreciated get no rent total and do not appear in the result. I keep the null checks on ImmoContrat and CriteresAmortissement as they are. The comment still says "Aucun", so I should reword it to match.

Similarly, MiseAJourStatutEcheancesNonComptabiliseesEnComptabiliseesParApplication moves NonComptabilise échéances to FactureComptabiliseeParApplication. The new EnumStatutEcheanceContrat has no such member. Its equivalent is EcritureAutomatique, described as booked by an application-generated entry. So the new target status is EcritureAutomatique. I keep the same source status and the same date window passed to MiseAJourStatutEcheances.

Tests should cover three cases. First, a NonAmortissable contract is left out of the rent totals. Second, a ParCorrespondance contract is included. Third, the batch update changes only NonComptabilise échéances within dateDebut and dateFin to EcritureAutomatique. Other callers that use the old enum names probably need the same update.